In LineUpModel, the loops that gather each side's occupied slot roles into the own and enemy lists cast every element to RoleCardInfo. The list is already typed as List<RoleCardInfo>, so the casts add only noise. They should go, with no change in behaviour.

Right now the method calls GetUsedSlotRoleList on leftSide and rightSide. It stores each result in a local declared as List<RoleCardInfo>, then walks it by index. Each element is cast to RoleCardInfo before it goes into ownList or enemylist. Since the local is already a List<RoleCardInfo>, the indexer returns that type and the cast does nothing. It looks like leftover code from when the list was untyped, and it makes a reader wonder whether some conversion is happening. I'll just drop the cast and assign the element directly.

I could go further and replace the loops with AddRange. That would change how the code reads more than needed, so I'm keeping the loops as they are. The order, the bounds and the separate handling of the two sides all stay the same. The only check needed is that the code still compiles, which holds as long as GetUsedSlotRoleList keeps returning a List<RoleCardInfo>. A test that both lists are filled with the same roles in the same order as before is enough.